The screen pixel counter in the test host can only narrow its count by rows; it always scans the full width. New tests need to count a colour in a small region, such as the tray menu's check mark, and in bands of the screen. That is not possible today, so the counter should take any rectangular area.

Today Pixels takes a top and a bottom row, defaulting to 0 and 768. It scans every other row between them and every other pixel across the bitmap's full width. The new tests have two needs. The overlay tests look for lime pixels above and below the middle of the screen. The rules test looks for the check-mark colour in a 20×20 box near the tray menu. For that box a full-width scan would also count matches elsewhere on screen. I will take a Rectangle instead of adding a left and right pair to the two optional ints. One argument reads more clearly, and callers already think in rectangles.

The loops will run over area.Top up to area.Bottom and over area.Left up to area.Right, both exclusive. Each still steps by 2, so the sampling stays every other pixel of every other row. I am dropping the defaults, so every caller must pass an area. Whole-screen callers will pass a 1024×768 rectangle. Existing callers of the old signature still need a look. An area reaching past the bitmap would throw in GetPixel, so callers should keep to the screen's bounds.